The car behaviour script is noisy: numeric literals are wrapped in parentheses that do nothing, such as a "(2)" multiplier, a "(3)" speed threshold or "(360)" subtracted from the tire angle, and several assignments to the float car position carry explicit float casts the compiler would apply anyway. This makes the collision-probe, surface-slowdown, tire-rotation and positioning code harder to read and review. Please tidy these expressions so they read naturally, without changing how any car moves, collides, brakes or is placed in the garage.

The script has a handful of spots where literals are parenthesized for no reason. When the collision probes are computed, the forward and side offsets are written as "(8)", "(6)" and, for the rear probe, "(-8)" multiplied by GameMath.cos or GameMath.sin of the angle and divided by 1000. The grass and sand slowdowns multiply brakeSpeed by "(2)" and "(3)", the side-collision check compares speed against "(3)", the tire angle wraps by subtracting "(360)" in three places, one tire update adds "(speed)", and the overtaking coin flip compares against "(5)". Separately, GetGaragePositions casts the result of UnityEngine.Random.Range to float, and setPosition casts its int arguments to float before storing them in carX and carZ.

Nothing is broken here; the parentheses and casts are just noise that makes the reader wonder whether something subtle is going on. I want each expression to say what it means: a plain literal where a literal is meant, and subtraction where the rear probe really sits behind the car.

Apart from the casts, the only edit that is more than dropping parentheses is the rear probe. Today it adds the product of -8 and the trig value over 1000 to carX and carZ; I want to write it as carX minus 8 times the trig value over 1000. I need to be sure that is the same number. If GameMath.cos and sin return floats, negating before the multiply and divide produces exactly the negation of the positive-path result, and adding a negated float equals subtracting it, so the probe lands on the same value before the int truncation. If those helpers return integers, C# integer division truncates toward zero, so dividing a negated product by 1000 equals negating the quotient, and the outcome is again identical. I'd still glance at GameMath to confirm its return type, but either way the rear probe coordinates should not move.

For the casts, carX and carZ are floats. setPosition takes ints, and int converts implicitly to float, so dropping the casts changes nothing. In GetGaragePositions, Random.Range with garageMinX and garageMaxX picks its overload from their types; the cast does not influence which overload is chosen, because it applies to the result. If those fields are ints, the int overload with its exclusive upper bound is used today and still is afterwards, and the implicit conversion yields the same float; if they are floats, the cast was already a no-op. So garage placement stays the same, and I should leave the overload question alone rather than quietly "fix" it as part of a tidy-up.

The remaining parentheses wrap single literals or a single identifier, so removing them cannot change precedence. The tire-rotation line that still reads "(speed * 2)" groups a real expression; I'm focusing on literals and lone terms there, so that one can stay as is.

No other files need to change, since no signatures or fields are touched. A useful check is a small play-mode or edit-mode test that places a car at a few positions and angles, including ones where the trig values are negative, and asserts the four probe coordinates match values computed from the previous formulas. It could also call setPosition and GetGaragePositions and confirm carX and carZ land where expected, with the garage X inside the configured range.